The host scene builds a station shuttle prefab with no mesh. Because of that, nothing is rendered for a spawned shuttle, and tests cannot check that a shuttle is drawn while it exists and stops being drawn once shuttles are disabled. The shuttle should be visible, and its rendering should be observable.

HostScene sets up the city's ShuttlePrefab from the "StationShuttle" asset and gives it a Speed of 200, but it never assigns ShuttleMesh. ShuttleObject probably draws itself through Graphics using that mesh, so with it unset, a spawned shuttle either draws nothing or draws something with no name, and a test has no way to tell. I give the prefab a named Mesh called "StationShuttle". I use an empty named mesh instead of loading real geometry, because in this headless host only the name matters: Graphics.Drawn is keyed by mesh and records where it was drawn. The new "drawn" command in HostInput prints each entry as the mesh name followed by the position.

The trade test should check two things. After a spawned shuttle settles briefly, the "drawn" output contains "StationShuttle" followed by the shuttle's current position. After DISABLESHUTTLES and the wait, nothing named "StationShuttle" appears in that output. Whether Graphics.Drawn is cleared each frame still needs a look. If stale entries stay in it, the second assertion would fail.